The device operational analysis reports this month's and last month's water supply, energy and unit consumption from the cumulative flow (累计流量) and cumulative energy (累计电量) readings. The figures come out too low whenever readings are sparse. For example, if a device reported nothing on the last day of the month before last, the usage leading into last month is simply lost. Each month's usage should be the growth of the cumulative counter across that month, measured from the last reading before the month began, however far back that reading is.

Today `GetDeviceOperationalAnalysis` loads the cumulative flow and energy history from one day before the start of last month. For each sensor name it takes each day's last value, pairs consecutive days, and adds up the differences whose later day falls in the target month. Those daily differences collapse to "last value at the end minus last value before the month", but only if a day before the month is actually present. The window reaches back a single day before last month. If that day has no reading, the first day of last month has no predecessor and its usage disappears. The daily grouping also adds nothing once the sum collapses.

So I'll compute usage directly as the difference of two counter values. A small helper takes the last reading of a kind strictly before a given time, and falls back to the first reading of that kind when nothing earlier exists, so a counter that only starts mid-month still yields a delta. This month is the latest value minus the value before `m`. Last month is the value before `m` minus the value before `m.AddMonths(-1)`. I widen the fetch to start at `m.AddMonths(-2)` so a baseline from the previous month is usually available. The name filter moves out of the query and into the helper. That loads every sensor for the device over the period, which is more rows but keeps one query.

The old code summed per sensor name. The new lookup takes the latest reading of any matching name, so devices with several flow or energy counters need a look. If no reading of a kind exists at all, the value is 0, and `Unit` still guards against dividing by zero supply. A test should seed a baseline reading several days before last month with nothing on the boundary day, plus readings in both months. It should then assert the exact LastSupply, ThisSupply and unit values.